The help screen's category header controller tracks whether its FAQ list is open with a boolean whose name suggests "a button is pressed". In fact it means "the category is currently shut, so the next toggle expands it". Reading the toggle logic means decoding that mismatch, and the doc comment has to apologise for it. The setup method also builds a filtered, sorted FAQ list that nothing uses. I'd like the state to read as what it is, with the comment matching and the dead query gone. Behaviour must not change: same expand/collapse, arrow rotation and shadow.

Today `m_isButtonDown` starts true. `UpdateSecondMenu` expands when it is true: it initialises `FaqTitleMgr` with `m_faqTypeId`, turns `m_Arrow` to -90 degrees, shows `m_Shadow` and sets the flag false. When the flag is false it collapses: it calls `m_FaqTitleMgr.Hide()`, deactivates `m_SecondMenuParent`, resets the arrow to 0, hides the shadow and sets the flag true. The reset method forces the flag false before calling `UpdateSecondMenu`, so that call always takes the collapse path. The doc comment explains the flag as "expand on next call", and that wording exists only because the name says something else.

True in every case means the category is shut, so I'm renaming the field to `m_isCollapsed`. It reads correctly in the field default, in the `if`, and in all three assignments. I considered inverting it to an "is expanded" flag, but that means flipping every literal and the branch test. That is more churn and more room to slip, for no gain. Keeping the polarity makes this a pure rename, so behaviour is identical by construction. I'll rewrite the doc comment around the new meaning. The comment on the reset method ("forcing false makes the next UpdateSecondMenu always collapse") stays accurate as it is. The field is private, but other code may still reference it by name, for example through reflection or serialization, and that needs a quick search before I rely on that.

Separately, the init method computes `faqList` from `FaqContentMeta.GetAll()` with a `Where`, an `OrderBy` and a `ToList`, then never uses it. I'm deleting that line. I won't touch the `using` directives until I've confirmed nothing else in the file needs LINQ. A test, or a manual check, should confirm that the first tap expands with the arrow at -90 and the shadow on, the second tap collapses, and reset always ends collapsed.